Reading board info throws when the build date text from the board is shorter than expected or empty, which happens when the system info read fails. That read should still return the other board details, with the date and time fields partial or empty.

Right now the kernel info fill takes `sysinfo.BuildDate` and cuts it blindly: `Substring(0, 10)` for `ki.Date` and `Substring(11)` for `ki.Time`. The comment already admits that shorter or empty text, as on a failed read, throws. So one bad field aborts the whole routine, and the name, version and the CPU details from the `Cop_GetSoc` switch after it are lost too. I would rather degrade gracefully than wrap everything in a try/catch, which would hide real faults and still skip the CPU part.

I guard each cut by length. With 10 or more characters, `Date` takes the first 10, otherwise the whole text. With 11 or more, `Time` takes everything from position 11, otherwise it is `String.Empty`. Exactly 11 characters gives an empty time without throwing. A null `BuildDate` would still throw, so how `sysinfo` is filled probably needs a separate look. I update the comment to match. A test should cover empty, 5, 10, 11 and full-length inputs and check both fields.